Some locals and parameters in the gameplay code use the `m` prefix, which the project keeps for member fields. In the level-complete state, the badge worked out from the bone count is stored in a local named like a field, and the transition callback's parameter looks like a field too. The same happens in the gameplay controller and in the lead pup's feet logic. This makes it hard to tell at a glance what is object state and what is temporary. Locals should read as plain locals and parameters as arguments, with no change in behaviour.

In the level-complete state, the method that records the result copies the level's bone count into `PawPatrol_Globals.BONES_COLLECTED`. It then picks a badge into a local called `mNewBadge`: gold at 110 or more, silver at 95 or more, bronze at 80 or more, and otherwise none. Based on `SELECTED_LEVEL`, it hands that badge to the matching setter on the current user (pier, mountain, train or downtown) and grants lead-pup achievements. Further down, `transitionComplete` takes a bool called `mTransitionIn`. Neither name is a member, but both use the prefix that marks members everywhere else in these classes, such as `mLevel`.

The trouble is only about reading the code. In the feet logic it is at its most confusing. There a local `mTargetZDepth` sits next to the field `mLeadPup.mTargetZDepth`, and the comparison `mLeadPup.mTargetZDepth != mTargetZDepth` reads as if it compares a field with itself. In the controller, `EnterWatchingAnimationState(int mFrames)` assigns into `mWatchingAnimationState.mWaitFrames`, so the parameter and the field look like the same kind of thing. I want the prefix to mean one thing: `m` for fields, `a` for parameters, and plain camelCase for locals.

So the fix is a pure rename. `mNewBadge` becomes `newBadge` in its declaration, in the threshold branches and in the four setter calls. The parameter becomes `aTransitionIn`. In the controller, `mFrames` becomes `aFrames`. In the feet logic, `mDepthTrigger` becomes `depthTrigger` and the local `mTargetZDepth` becomes `targetZDepth`. Real fields keep their names: `mWaitFrames`, `mShouldChangeZDepth`, `mLastZDepthLayer`, `mLeadPup.mTargetZDepth`, `mGameplayController` and `mLevel`. I could also drop the prefix on fields or reshape the badge thresholds, but that would spread the change wider and mix clean-up with behaviour. I am keeping it to names that mislead.

Edge cases are few, because locals and parameters are not serialized, so scenes and prefabs are not affected. The one risk is C# named arguments. If any caller writes `mTransitionIn:` or `mFrames:`, the rename breaks the build, so I still need to search the callers of `transitionComplete` and `EnterWatchingAnimationState`. `transitionComplete` is probably handed over as a delegate, and it is private, so the search is short. I also have to make sure each rename inside `transitionComplete` covers every use of the old name in its body. A missed use would fail to compile rather than quietly bind to something else.

Nothing else needs to change with it. The comment about checking the thresholds from the top down still matches: 100 bones earns silver and 79 earns nothing. The comment about levels with no case saving no badge is still true. The comment in the feet logic about unknown trigger types keeping a target depth of 0 applies the same way to the renamed local.

Since the behaviour must stay identical, a test should check the badge mapping at its edges. 110 gives gold, 109 and 95 give silver, 94 and 80 give bronze, and 79 gives none, and each goes to the right level's setter. For the feet logic, a water, ground, building or cliff trigger should still set the pup's target depth only when `mShouldChangeZDepth` is true, and the layer collisions should be rewritten only when the layer changes. A clean compile and these checks together show the rename did nothing else.